In the example simulation search, two things go wrong. When nothing matches, the list shows a "No files found!" placeholder, and choosing it tries to import a simulation by that name. When the examples folder is missing, the search ends with the busy cursor still showing. Choosing the placeholder should do nothing, and the cursor should return to normal in both cases.

Today, the SelectedSimulation setter calls ImportExSimulation whenever SetProperty reports a change and the new value is not empty. On zero hits the search adds the literal "No files found!" to SearchResults. That placeholder is an ordinary list entry, so picking it runs the import with that text as the file name. The simplest fix is to also reject that exact string in the setter. A separate flag or a different list type would be cleaner but touches more code. The string is still written out twice, once where it is added and once where it is checked, so those two must stay in sync. I'm also updating the comment at the zero-hit branch so it no longer says the placeholder is handled like a real file name.

The other problem is the early return of -1 when systemEnvironment.DirectoryExists fails. It leaves before the cursor is restored, so I'm calling ResetCursor before that return. I still need to check that ResetCursor is safe to call there and that the normal path also restores the cursor. Tests should check three things: selecting the placeholder does not trigger an import, selecting a real name still does, and a missing folder returns -1 with the cursor reset.